Several UI tests each spell out, as their own literal script, the same opening steps that take the player to the R700 hero gun and into the explode view. When a menu step or a frame count changes, every copy must be found and edited by hand. The tests should share one definition of these routes, as the AR15 route already does.

The backpack share-link test opens with a hand-typed script: close the start popup, press R700, wait 40 frames, press VIEW HERO GUN, wait 3 frames. MenuTests already names the AR15 route as ToAR15 and ToHeroGun, but no R700 counterpart exists. That is why the R700 route ends up copied here and in an explode test. The EXPLODE and barrels steps are also repeated in ExplodeTests, BundleTests and OEMTests. I'll add an R700 hero-gun constant next to ToHeroGun in MenuTests, built on the same frame counts. I'll also make the explode-only and explode-to-barrels fragments public in ExplodeTests, so each test puts its route together from shared pieces.

The split matters because OEMTests starts from a partner URL rather than the normal start screen. It needs the barrels steps without any platform prefix. That is why the explode fragments stay separate from the platform routes instead of being folded into them. The composed scripts must produce exactly the same commands as before, frame counts included. The existing assertions, such as the sharedGunType.html check, should keep passing unchanged and show that the behaviour has not shifted. The remaining tests that still spell out these routes will need a look.